The coordinate-conversion helpers in the aux namespace (screen2ui3, AdoptScreenToUI, AdoptCameraToUI, AdoptUIToCamera, AdoptUIToScreen) can only be called as static calls that pass the Vector2 as an argument. I want to call them directly on a Vector2 value, such as point.AdoptUIToScreen(), so conversion chains read naturally. Existing static calls must keep working unchanged.

Right now each of these helpers takes a plain Vector2 parameter, so callers have to write UnityHelpers.AdoptScreenToUI(p) and nest the calls when they chain conversions. AdoptCameraToUI and AdoptUIToCamera already chain internally through explicit UnityHelpers calls. Marking the first parameter with `this` turns each method into an extension method and changes nothing else. The bodies, the ui3Scale check with Mathf.Approximately, and the y-flip against ui3ScreenHeight all stay as they are. The existing static-style calls still compile and resolve to the same methods, so no call site has to change.

I am only converting the screen, camera and UI conversion methods I need. AdoptScreenToCamera and AdoptCameraToScreen could get the same treatment, but I will leave that for another time. The same pattern is going into UIHelper and SheetsHelper at the same moment. Extension methods only work in a non-generic static class, so I should confirm the enclosing class in aux qualifies. I also need to check that no other extension with the same name on Vector2 is in scope in files that import aux, because that would make calls ambiguous. A test should confirm that the extension call and the static call give identical results, at scale 1 and at a non-unity scale.